The Il2Cpp wrappers for HardwareJoystickMap's nested custom-button enumerator pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against now declares that parameter as `out`, so these call sites no longer compile, and neither do the matching wrappers in the other HardwareJoystickMap files. Please update every such call so the project builds again. Behaviour must not change: Dispose, MoveNext, Reset, both Current getters and both GetEnumerator wrappers should still rethrow native exceptions and return the same results.

Each wrapper follows the same steps today. It null-checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `nint exc = default(nint)`. It then calls `il2cpp_runtime_invoke` with the native method pointer, the object pointer, a null argument array and `ref exc`. Straight after, it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The methods that return something then work on the pointer that comes back. MoveNext unboxes it and tests the first byte for non-zero. The Current getters and the GetEnumerator methods wrap the pointer in a managed object only when it is non-zero. The only part that stops compiling is the `ref` modifier on that last argument, because the invoke entry point now wants `out`.

The fix is to change `ref exc` to `out exc` at every call site and leave everything else alone. I am keeping the `default(nint)` initialisation even though `out` makes it unnecessary. It does no harm, it keeps each edit to a single token, and it keeps these wrappers in step with the other files that share the same pattern. One other way to fix the build would be to add a local overload or helper that takes `ref` and forwards to the `out` version. I don't want that: it adds indirection to every native call and hides the binding's real contract. Changing the binding back is not up to me either, and the other HardwareJoystickMap files are moving to `out` at the same time, so going along with the new signature is the consistent choice.

The meaning of the call stays the same as long as the native side writes the exception slot on every path, and an `out` parameter guarantees that from the compiler's side. I still want to check, probably in the binding itself, that it sets the value to zero on success rather than leaving stale data. If it didn't, `RaiseExceptionIfNecessary` could throw when nothing went wrong. The pre-initialisation I am keeping would not help in that case, because the callee is required to assign the value anyway.

The order of operations must not change. The exception check has to run before anything reads the returned pointer. This matters most for MoveNext, because it unboxes the result, and a failed invoke that returns zero would fault there instead of surfacing the real native exception. The null handling in the Current getters and the GetEnumerator methods stays as it is, so a zero pointer still gives null and not a wrapper around nothing.

The same substitution is needed wherever this enumerator's wrappers appear. That includes the other HardwareJoystickMap partial-class files, which use `IntPtr` and `System.IntPtr` in place of `nint`, and pass either `null`, a local `param`, or `(void**)args` as the argument array. Beyond this class, any other call to `il2cpp_runtime_invoke` still written with `ref` will break in the same way. A project-wide search for that pattern is the reliable way to find them rather than waiting for the compiler to report each one.

For tests, the first check is simply that the build succeeds. After that, I would walk a real custom-button enumerator. GetEnumerator should return a non-null wrapper, MoveNext should return true for each button and then false, Current should be null before the first MoveNext and should hand out valid Button wrappers during the walk, and Reset and Dispose should complete without throwing. I would also add one case that forces a native exception, for example by calling a method on a disposed or invalid instance if the runtime allows it. That would show the exception still reaches managed code through `out exc`.